On the main menu form, the spinning office logo never animates and the delayed restart never happens. The two timer tick routines exist, but nothing runs them. The logo animation should work again, as its documentation describes.

Timer1_Tick is meant to rotate the logo one more degree per tick around its centre and show it in PicLogo. After drawing 360 it stops and restarts the angle at 1. Timer2_Tick counts ticks in intJr and, when the count equals intSegundos, enables Timer1 again. Neither method has a Handles clause, so nothing calls them and both sit idle. Other handlers on this partial class, such as the menu item clicks, PicLogo_Click and the Closed handler, lack the wiring in the same way. So the cause is likely the same across the class and not one dropped line. I'll add Handles Timer1.Tick and Handles Timer2.Tick to match how the sibling handlers are being wired. Probably these timers are declared WithEvents in the designer file. I still need to check that, since Handles won't compile otherwise.

An edge case stays as it is. Timer2 only tests for equality, so a count that has already gone past intSegundos never fires again. That is worth checking separately, not here. A test should start the form and confirm that the ticks rotate PicLogo. It should also confirm that Timer1 is re-enabled when intJr reaches intSegundos.